Several identifiers in the photo screens and the confirmation dialog have misspelled names. The confirmation-result enum is spelled with a trailing "n" instead of "m". The save-method parameter reads "Anteior" instead of "Anterior". One confirmation handler reads "Trasiera" instead of "Traseira". These typos spread to every page that checks a dialog answer and make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this page, Salvar takes a flag that decides between ending the controller and redirecting to FotoManualSivppGrid.aspx, or reloading the business object. That flag is named voltarTelaAnteior in both the signature and its XML doc comment. The two confirmation handlers compare e.DialogResult against MainController.DialogResultEnun.Sim and undo the change when the answer is anything else. The misspellings start in MainController, where DialogResultEnun is declared and used by ConfirmacaoEventArgs. Every subscriber copies that name, so fixing it means renaming at the source and updating each consumer in the same step.

Renaming the enum in MainController alone would break compilation. So I rename it there, in its constructor parameter and property, in the dialog's simButton_Click and naoButton_Click, and in every grid and form handler that reads the answer. While I'm at it, I fix the parameter name in the other Salvar methods and the Trasiera handler name, along with its subscribe and unsubscribe sites, so the += and -= still pair up. Parameter and handler names are private, so they carry no outside risk. The enum is public, though, so I should still search the project, including markup and code-behind, for any remaining DialogResultEnun reference. Behaviour doesn't change, so a clean build is the main check. A test could still confirm that Sim and Nao still drive the same save, delete and undo paths.